Some vehicle dynamics code holds values in one-use temporaries that only hand off to the next line: a copy of the racing line analyzer before initializing it, a length stored and then reduced by one to index the last motion data entry, and a computed weight. This clutters the code. Inline them without changing behavior.

When the vehicle dynamics settle into the activated state, the code copies `RacingLineAnalyzer` into a local only to call `Initialize(false, false, false, null)` through a null-conditional. The two fallbacks that return the last entry of `_startStraightLineMotionData` and `_endStraightLineMotionData` store `Length` in `lastIndex`, which is misleading because it holds the length and not the last index, and then subtract one. I'll call `Initialize` on the property directly, and index with `Length - 1` inline. A matching weight helper in another file gets the same cleanup, assigning the curvature-based expression straight to `weight`.

One risk: if `RacingLineAnalyzer` is a computed property with side effects, reading it once either way keeps the semantics. I should still check that its getter isn't expensive. The array edge case stays as it is: an empty array still throws on index -1, same as before. Existing tests for the straight-line motion lookup fallback and the activation path should pass unchanged. They should pin that the last element is returned when no entry matches.